When a grabbed item is let go without moving, its border movement direction gets set from a zero velocity, which leaves it with no usable direction. A still release should keep the item going the way it was heading before it was grabbed, at least at its minimum speed.

On release, ItemGrabber3D reads the Rigidbody2D velocity, zeroes its z, and writes the normalized result into m_BorderMovement.m_MovementDirection. It then sets m_CurrentSpeed to the larger of the velocity magnitude and m_MinimumSpeed. If the finger was still at release, the velocity is zero. Normalizing a zero vector in Unity gives zero, so the item gets a minimum speed but no direction, and it probably just sits there. The speed clamp cannot help when the direction is empty.

The smallest fix is to overwrite the direction only when the flattened velocity is non-zero. Otherwise the previous m_MovementDirection stays, and the existing Mathf.Max still gives the minimum speed. I'm not inventing a fallback direction, such as pointing away from the goal, because the item already carries a meaningful one. The test loop over release steps should gain a zero step, asserting that a still release moves on along the original direction.